The diamond reward timer in the Rewards component is hard to follow because the elapsed-time calculation uses the opaque names t, t2 and t3 for the stored reward date, the current time and the gap between them. The comments already explain the math in terms of a stored time, the current time and the elapsed minutes. I want the code to read the same way the comments do, so the next person touching the reward logic doesn't misread which date is which. Behavior must stay exactly the same.

Right now the method parses the "FechaDiamantes" value read through ZDatabase into t and the fetched result into t2, then takes t3 = t2.Subtract(t). From t3.TotalMinutes it derives rewardNum, timeExtra and timeLeft. When rewardNum is at least one, it writes t2 minus timeExtra back as the new stored date and adds rewardNum × rewardMultiply to "Diamonds". Otherwise it recomputes timeLeft and logs the wait. The logic is fine. The problem is that t, t2 and t3 say nothing, and it's easy to swap the stored date and now, which would flip the sign of the whole calculation.

I'll rename them to storedDate, now and elapsed to match the example in the comments: stored 10:00, now 10:37, rewardTime 15. This is a local rename only. I'm not restructuring anything, even though timeLeft is computed twice, once before the branch and again in the else. Folding those together would be a separate behavioral tidy-up, and I want this change to be trivially reviewable. The name now could be confused with DateTime.Now, but it's a local variable holding the parsed result, so nothing clashes in C#.

Every use of the three variables has to be renamed: the subtraction, the three TotalMinutes uses, the AddMinutes write-back and the else branch. Nothing outside the method is affected, and no persisted keys change. A test would pin down the commented example: with a stored 10:00 and a result of 10:37, rewardNum should be 2, timeExtra 7, the stored date should become 10:30, and Diamonds should grow by rewardNum × rewardMultiply (6 when rewardMultiply is 3), the same as before the rename.